In the WPF preview, changing the zoom does not change the scrollable area, so at high zoom the enlarged page cannot be scrolled fully into view. When no printer is online, the grey bands marking the area outside the printable region can also come out wrong, because the display device reports negative margins. Scrolling should follow the zoomed paper size, and negative margins should simply mean no band.

The Zoom setter only stores the value. The preview draws the page scaled by zoom / 100, but nothing updates the scroll extent, so it stays at whatever was last set for the paper. I will have the setter recompute the extent from viewData.paperWidth and paperHeight times zoom / 100 through SetScrollInfo. I do this in the setter rather than in OnRender because rendering is the wrong place to change layout state. viewData can still be null when zoom is first assigned, so I skip the update then. The extent should probably be set again once viewData arrives. That path needs a look, so the extent is right even when zoom was set before the data.

For the invalid-area bands, left, top, right and bottom come straight from invalidArea scaled by zoom. Without a printer online, a display DC can give negative values, and constructing a Rect with a negative width or height throws. I clamp each of the four values to zero with Math.Max. A negative margin then yields an empty band and does not shift the others. The middle bands already clamp their width. Tests should check that setting Zoom scales the scroll extent by zoom / 100, and that a negative invalidArea renders without error and draws no band on that side.